Hiding riot icons leaves the pool in a bad state. When all icons are hidden, or all but one, each hidden sprite goes back into the pool twice: once right away and again when its fade finishes. The same sprite can then be handed out for two fortresses at once. Also, a fade that ends after its fortress has been shown again can drop the new icon from the tracked set. Each hidden sprite should return to the pool exactly once, after its fade ends.

Today `HideAll` and the hide-all-but-one method loop over `shownIcons`, call `HideIcon` for each entry they hide, and also add the sprite straight to `icons`. `HideIcon` probably starts `StartHidingIcon`, whose fade ends by adding the same sprite to `icons` again, so the pool holds duplicates. That fade also looks up `shownIcons[fort]` on its first frame and only removes the entry at the very end. By then the caller's `Clear` has already run. If the fortress is shown again during the fade, the late `Remove` deletes the new entry. I want the fade to be the only thing that returns a sprite to the pool, and I want the entry removed as soon as the fade has read its sprite.

The first frame of a coroutine runs inside `StartCoroutine`. Removing at that point therefore changes `shownIcons` while the callers are still enumerating it, which would throw. For that reason both loops iterate over a copy of the pairs. The `except` pair is still found and then re-shown as before. The trailing `Clear` stays as a harmless safety net. A test should check three things. After `HideAll`, once the fades finish, the pool grows by exactly the number of icons that were shown, with no duplicates. Showing a fortress again mid-fade leaves it in `shownIcons` after the old fade ends. Hiding all but one never throws while enumerating.